The application class in the My namespace no longer satisfies ICERPApplication, because the interface now demands ACPL support: getting an ACPL object and getting an ACPL environment, optionally with the IDE shown. The project has to compile again. It also needs sensible minimal behaviour, so that callers get a usable environment.

The application class already fills several ICERPApplication members with placeholders, for example GetFileStorageCacheManager, which simply returns Nothing. The interface now also declares GetACPLObject and GetACPLEnvironment, so the class needs both to build. For GetACPLObject I follow the same placeholder pattern and return False. That tells the caller no object was supplied, and obj is left untouched. Callers probably check the Boolean before they use obj.

GetACPLEnvironment can't just return Nothing. Callers will likely use the environment straight away, so I build a real ACPL.Environment and pass suppressStartPage through. When showIDE is True, I create an ACPL.WinIDE, link it back to the environment, and show it. Both parameters are optional and default to False, which must match the interface signature exactly. A test should check three things: the returned environment is never Nothing, SuppressStartPage reflects the argument, and IDE gets set and shown only when showIDE is True.